The simulated backend in our test world answers each request immediately, inside the call that sends it. The real service never does that: answers arrive on a later frame, after the calling code has moved on. Our menu tests therefore pass under a timing the game never sees, and mistakes in code that assumes an answer is already there go unnoticed. Answers in the test world, and in the interactive console runner, should arrive on a later frame, as they do in play. The menu tests should keep checking the same behaviour under that timing.

Right now each menu test calls an action such as ProcessMenu, PressedCreateChallenge, ToggleShowCity or PressedJoinChallenge, and on the very next line it checks both the request that went out (w.Last, w.SentAs) and the UI that the answer filled in: list child counts, detail text, rank text, panel visibility. That works only because the fake backend handles the request and runs the callback before the action returns. Once answers are held until the next frame, and that timing change lives elsewhere in the project, every one of these checks would run before the callback does.

So I add one w.Frame() after every action that talks to the backend, before the assertions that depend on it. I put it before the w.Last checks as well, not only before the UI checks. I still need to look at whether some menu code starts its request from a coroutine rather than at once. With the frame first, the tests hold up either way. Actions that stay local, like PressedBack, PressedBotMatchType, PressedReqNewName, PressedInfoCreateChals or setting the InputField text, get no frame, so it stays clear which steps wait on the network.

The failure paths need the same care. In the test where toggle_country and switch_lg answer with Error, the state must be rolled back: _showCountry is false, _curLg is 0, the title is "Cards", and the info panel is up. All of that happens in the error callback, so a frame must pass first. The negative checks, Assert.Empty on CreateChallengeRequest when ten challenges are listed and on request_name after an empty display name, also get a frame. Without it they would pass just because nothing has been delivered yet. BackReopensTheLastPanelAndQuitEnds currently throws its World away, so I keep it in a variable in order to step frames.

I could instead have w.Last flush pending answers, or have ProcessMenu drain the queue in test builds. I don't want either. The first still leaves the UI checks early, and both would hide the very timing we want the tests to feel. An explicit Frame per round trip is a bit noisier, but it shows the step where the game is waiting.

A few things outside the tests move with this. SignIn loads the scene and runs one frame. The scene's start-up requests are answered only on the frame after that, so SignIn has to run a second frame or every test would start with an empty menu. The console runner has the same problem. When a command switches scenes, the new scene needs its own first frame to pick up its answers before the screen prints, so the runner should run an extra frame when the active scene name changes. Its screen report should also announce a panel that appears for the first time and has no Behaviour of its own as shown. Otherwise panels that now turn up a frame late go unreported.

The tests should pin down that the observable results, such as request payloads, list contents, translated texts, rollbacks after Error, and which panel is shown after PressedBack, stay the same once a frame has passed. A further check, if it is worth adding, would assert that before the frame the UI has not yet changed, so the asynchronous timing itself is covered.